The indoor-unit-to-port assignment sometimes reports failure even though every unit was placed. This happens when a free unit was tried and rejected along the way. The search position after a placement can also lag behind the last assigned unit. The final result should reflect only the end state of the assignment.

In the free-unit pass, B_OK is set to false each time a free unit does not fit, because the next free unit gets to try. That flag is never reset. The final check then inherits a stale false: with one port it may only fail when k == -1, and with more ports when units are left unassigned. A single rejected attempt early on can still make the whole assignment report failure. I'll set B_OK to true right before the final check so that only those end conditions decide the result. I'll also update the comment so it says the flag is set again. Resetting each time a later unit fits would be fragile, because several paths touch the flag.

In the placement loop, l = k + 1 only happens when pi_Nos[i] drops to zero and we break. When the port still needs more units, l is probably left pointing at or before the unit just taken. I'll advance l after every placement. Tests should cover a free unit rejected and then a later one fitting, the single-port case, and a port needing several units.